The method that picks which schedule form's output to return is hard to follow. Its working variables carry meaningless names: num0, array, array2, array3, num and num2. A reader has to trace every assignment to learn that these hold the buffer size, the found forms, each entry's kind, the source row indexes, the count of matches and the chosen slot. I want the locals to say what they hold so the selection logic can be reviewed and maintained safely. What the method returns must not change for any input.

The method gathers candidates from several sources into parallel arrays. First it checks rows of the "T2SCH5Data" table through QF. Then it probes "CorporateProvincialForm", "TrustProvincialForm", "T2SchedData" and "T2SCH5Activity" through YN, keeping only non-null forms whose FF is true. For each match it records a kind code from 1 to 5. For table rows it keeps the row index, and for the other sources it keeps the GQK object. A counter tracks how many were found. If D is true and anything was found, slot 0 is picked. If D is false, slot 1 is picked, but only when exactly two were found. A kind of 1 goes through KQ with the stored row; anything else calls BF on the stored form.

The problem is naming, not behaviour. array, array2 and array3 differ only by a digit, yet one holds forms, one holds kind codes and one holds row indexes. num and num2 look related but mean "how many found" and "which one chosen". With names like these it is easy to index the wrong array by mistake.

I'll rename the locals and nothing else: num0 to capacity, array to forms, array2 to kinds, array3 to rows, num to found, num2 to selected. The existing comment mentions num2, so I'll update it to say selected. I'm keeping the loops, the conditions and the sentinel -1 exactly as they are. Pulling the kind codes into named constants, or merging the parallel arrays into one record type, would read better. But either step goes beyond a pure rename and could touch code elsewhere, so I'm leaving both for later. The obscure member names R, IS, YN, QF, KQ, BF, FF and NEN.EB stay as they are too, since they are members rather than locals of this method.

The edge cases to keep intact are these. found is 0. found is 1 with D false, which falls to the else branch. found is greater than 2 with D false, which also falls through. The buffer must still be sized by the same expression, so that capacity holds every probe. A rename cannot alter any of that as long as every use is renamed consistently. I'll check that no leftover reference to the old names remains and that the method still compiles. Nothing outside this method should need to change.

A test should pin the selection result in the cases that matter. D true with several matches should return the first entry's output. D false with exactly two matches should return the second. D false with one match, or with three, should take the fallback path. At least one case should have a table row as the chosen entry, to confirm it is routed through KQ with the right row index.